A FairyGUI object set to follow a Spine bone ends up in the wrong screen position whenever the skeleton's GameObject is moved, rotated or scaled. The follower should track the bone where it actually appears in the scene, wherever the skeleton's transform puts it.

Today, when followXYPosition is set, BoneFollow fills worldPos from bone.WorldX and bone.WorldY. It then projects that point to the screen with the stage camera it captured in the constructor. Despite their names, the bone's world coordinates are in the skeleton's own space, not Unity world space. Any position, rotation or scale on the skeleton's GameObject is never applied, so the projected point drifts as soon as that transform is not the identity.

The fix is to carry the point through the skeleton's Transform before projecting it. The bone-lookup method already has the skeleton component, so I store skeleton.transform there next to the bone. Then in Update I call TransformPoint on worldPos. I keep a reference to the Transform and don't copy a matrix, because the skeleton may move every frame and TransformPoint reads the current pose. I also need to check which paths reach Update with a bone set. If a bone can be set without going through the lookup, skeletonTransform stays null and TransformPoint would throw. If the bone's name isn't found, bone is null and, per the existing comment, Update does nothing. A test should move, rotate and scale the skeleton's GameObject and check that the follower's screen position still matches the bone's rendered position.